When a part is exported flipped, the depth of round-loop trim (drill loop) operations keeps its unflipped sign, so the tool goes the wrong way. It should invert for flipped exports, as inner-loop curve trims already do, so flipped parts machine correctly.

Right now the round-loop trim branch sets depthSign to -1 for Core layers and 1 otherwise. It then writes addOper.tz from depthSign times drillLoop[0].Depth. The comment even points out that, unlike TrimInnerLoopCurves, the sign is not inverted when the export is flipped. So when frame.ExportFlipped is true, the depth of round trims disagrees with the inner-loop curve trims on the same part. For a flipped part the operation probably cuts on the wrong side. The fix is to negate depthSign when frame.ExportFlipped is set. I keep the Core/non-Core choice as it is, so the two flags combine and don't override each other. I'll also reword the comment to say the behaviour now matches TrimInnerLoopCurves.

I still need to check that the lx/ly/lz coordinates for flipped exports are already handled elsewhere. Otherwise only depth gets fixed. A test should cover all four cases: Core and non-Core layers, each with flipped and unflipped exports. For each it should check that tz has the expected sign and matches what TrimInnerLoopCurves gives for an equivalent loop.